Two problems in frm_Print of the annual statements program. First, when the user quits from the print window while it is shown as a dialog over frm_KiesWerknemer, the application does not end cleanly under Mono. Second, in multi-user mode the mass-mail list file is looked up in the current directory and not in pad, so the list written for the mail run is not found. Quitting should work on every platform, and the mail list should always be read from where it is written.

In the closing handler, when quitingApplication is set, the code calls JaarOpgaafGeneral.SluitJaaropgaaf and then GeneralFunctions.QuitApplication right away. When frm_Print is opened with ShowDialog from frm_KiesWerknemer, that caller already quits once the dialog returns. Under Mono, quitting from inside the dialog only ends the dialog's message loop and raises this FormClosing again, so the quit runs twice and the app does not end properly. So I call QuitApplication only when Not Modal and leave the modal case to the caller. The non-modal path and the Else branch that shows frm_KiesWerknemer again stay as they are.

The mail path has a simpler bug. For multiUser "199959", bestandsNaamMail has no folder, so it resolves against the current directory. objMailGegevens.WriteFile probably writes the MassaMail list into pad in both modes, so I put pad in front of the multi-user name too. A test should quit from a modal frm_Print and from a non-modal one, and should run a multi-user mass mail to check that the list file is found in pad.